The IDPanel partial class file that handles field acknowledgement, list-value collection and the modified check still uses the old status vocabulary: `PStatus.PSTAT_QUERY` and `PStatus.PSTAT_CHANGING`, plus the `com.obrivia.dtt` import. It also casts field values to `PFieldValue`. The other IDPanel files now use the shared `Glb` status and flag constants. The class should use one consistent set of constants across all its parts. This file should build against the same imports as its siblings, and its behaviour in query and update status must stay exactly the same.

This file holds a slice of `IDPanel`. Three places in it depend on panel status. The list-value collection returns a single document's value only in query status. In changing status it skips the rows currently held in the field buffers and reads them from `Fields[FldIdx].bValues(j)`, so unsaved edits are counted. The modified check falls back to "status is changing" when there is no document. All of these compare `Status()` against `(int)PStatus.PSTAT_QUERY` or `(int)PStatus.PSTAT_CHANGING`. The acknowledgement loop near the top casts each `Fields[i].bValues(AttR)` to `PFieldValue` before calling `SetAck(true)`. The `com.obrivia.dtt` import is probably there only for these types.

The other parts of the class now work from `Glb`. The constructor sets `iStatus = Glb.PS_NONE`. `ProcessRequest` tests `iStatus != Glb.PS_UPDATE`. The flag masks use `Glb.PAN_CANINSERT` and related constants. Since `Status()` probably reports `iStatus`, this file is comparing a value written with one set of constants against another set. That only works if the two enumerations happen to match numerically, and it keeps an import alive that the rest of the panel has dropped. Query status corresponds to `Glb.PS_QBE` and changing status to `Glb.PS_UPDATE`.

I will switch every status comparison in this file to those two constants and drop the `dtt` import. I will keep the `(int)` casts; they are harmless and keep the expressions shaped like the neighbouring code. The other option is to keep `PStatus` and add an alias so both vocabularies coexist. I am not doing that. It would leave two sources of truth for the same state, and they could drift apart silently. The sibling files have already committed to `Glb`.

For the acknowledgement loop, I will call `SetAck(true)` directly on the result of `bValues(AttR)` and drop the cast. I still need to confirm that `bValues` returns a type exposing `SetAck`. If it returns something more general, the cast cannot simply go away. The loop's surrounding behaviour must stay as it is: `ValidatingRow` is saved, set to `AttR` during the loop and restored afterwards.

The edge cases are all about behaviour staying the same:
- The single-document branch must still add a value only in QBE status and only when `v.Type != 0`.
- The skip window keeps its exact bounds: `rc >= limit` and `rc < limit + NumRows`. With limit 10 and NumRows 5, source rows 10 to 14 are skipped and replaced by buffer values. It must apply only in update status, in the document-collection, IMDB and recordset paths alike.
- Outside QBE and update status, and for fields not on panel 0 or not in data-type class 1, the method must still return an empty list.
- In the modified check, a panel with a document still defers to `Document.IsModified()`.

Other references to `PStatus` or `dtt` types probably remain elsewhere in the class's files and should be searched for, so the namespace can be dropped everywhere.

A test should put a panel in QBE status with a single document and check that the list holds exactly that document's non-empty value. It should then put the panel in update status with a limit and `NumRows`. Rows inside the window must come from the field buffers and not the source, and empty values must be excluded. Another test should show that a document-less panel reports modified in update status and not otherwise. A last one should check that the acknowledgement loop marks every field's value at `AttR` and restores `ValidatingRow`.